When an equipment utilization layer or an EQA performance layer is selected on the map screen, the export-to-shapefile command stays enabled. These layers cannot be exported, just like the optimization, shape and HIV patient distribution layers. The export command should be disabled for them, so users are not offered an export that cannot work.

The SelectedLayer setter stores the value and raises the property change. It then recomputes CanExecuteExportToShp by checking the selected layer against three types: OptimizationNetworkMapLayerViewModel, ShapeLayerViewModel and HIVPatientsDistributionLayerViewModel. It starts from the first negated type check and ANDs in the others. Layers of type EquipmentUtilizationLayerViewModel and EQAPerformanceLayerViewModel are not in that list, so the flag comes out true for them and export is offered. I could move to a whitelist of exportable types or a virtual property on the layer base class. That is broader than I need, and it risks changing behaviour for layer kinds I haven't checked.

So I'll extend the existing exclusion chain with two more negated type checks and update the comment to match. A null selection still yields true, because every `is` check fails on null. The setter keeps raising CanExecuteExportToShp after recomputing it. A test should select each of the five excluded layer types and assert the flag is false. It should also select a null layer, assert the flag is true, and check that an ordinary exportable layer still yields true.